The lab-only option that corrupts the first transfer currently sits before the diagnostics-logging option in the downloader constructor. A caller passing positional booleans after the logger can turn on corruption by accident. The general-purpose diagnostics switch should come first, and the lab-only corruption switch should be last, where it is harder to set by mistake.

Today the HttpRangeFileDownloader constructor takes httpClient, originsPolicy, sha256Verifier, an optional logger, and then two optional booleans: enableSimulationCorruption, then logIoDiagnostics. The first trailing boolean flips a byte in the first transfer of each file that has an expected hash. So a positional true meant to enable logging turns on corruption. I'm swapping the two parameters so logIoDiagnostics comes first and enableSimulationCorruption last. I'm also reordering the XML param docs to match. The defaults and the field assignments stay the same.

Swapping two bools silently changes what existing positional callers mean, and the compiler won't flag it. The test helper in UpdateOrchestratorTests passes simulateCorruption positionally after null, so it has to become the named argument enableSimulationCorruption. Other call sites probably need a look for positional booleans too. The existing corruption test should still show that the SHA-256 mismatch forces a re-download from byte 0. A call with only a positional logIoDiagnostics should not corrupt anything.